The combo box column in the data grid shows blank or raw cells instead of the display text we compute. The grid never calls the column's own Paint routine, so our formatting is ignored. Cells should render the display member text through the grid's normal painting.

DataGridComboBoxColumn declares Paint with the full seven-argument signature (graphics, bounds, CurrencyManager, row number, back and fore brushes, AlignToRight), but only as Overloads. In VB that hides the base-class method by signature instead of overriding it. When the DataGrid paints a cell through its base-typed column reference, virtual dispatch goes to the base implementation and skips ours. The comment above the method describes display-member key handling that therefore never runs during normal grid painting. The fix is to add Overrides so the method joins the virtual chain. I keep Overloads because the base class probably has other Paint overloads, and VB allows the keyword alongside Overrides. Shadows would not help, because it also hides.

DataGridTextEditColumn has the same signature declared the same way, so it needs the same change. Otherwise its DisplayText formatting is bypassed too. The body of each method stays the same, including the implicit string conversion and the FormatException handling. A test should put each column type into a DataGrid, paint a row through the grid, and check that the text drawn is the display text and not the raw value.